A unit granted the "view all" right (CRightIndex.eAll) on a document type should see every record of that type in list views, including records owned by other people. Nothing currently pins this down, so it could break silently. Both the collection rights object and the single-app rights object should open the list fully in this case.

The test class already covers the case where a level term on its own keeps the list closed. It does not cover the opposite case, where the grant is the broad eAll right and the list should be open. I want a test that builds the organisation, a document type at index 0, gives Unit the eAll right, and adds one record owned by Other with an unrelated id. I then check both entry points. CAppRights (called with -1) should return an empty error string and the filter " 1=1 ". CAppRight for WenZhong should also return no error, and when its filter runs through the Visible helper, exactly the one record should come back.

The record owned by someone else is the key part. It shows the filter is not just matching the user's own rows. I test through Visible rather than comparing the filter text, because CAppRight's SQL may be written differently while still matching every row.